The unit-parameter table for the R5408 variable mapping is keyed by bare numbers from 0 to 11. Nothing in the table says which process variable each number means, such as level, distance, volume, signal strength or temperature. Reviewing or changing a unit assignment means cross-checking another source, and a wrong number fails silently. The same kind of magic value appears elsewhere, for example in a proof-test page that casts an integer to its test type. The table should name each variable index directly, and its behaviour must stay exactly as it is today.

The method builds and returns a `Dictionary<uint, DynamicUnitParameterInfo>` with twelve entries keyed 0 through 11. Each entry says how units are resolved for one mapped variable. Some use `DynamicIndexedUnit` against `deviceUnitsParameter` and `presentationUnitsParameter` with a `UnitType` of Length, Velocity, Volume or Temperature. Some use `StaticIndexedUnit` with `scaledVarUnit` or `userVarUnit`. The rest use `EmbeddedString`, either with a fixed string ("STR_mV" or "%") or with none. The only thing tying key 4 to volume, or key 10 to temperature, is the `UnitType` on that line. Two keys point to identical Length entries, and two more point to identical "%" entries, so telling them apart needs outside knowledge.

The fix is to key the table by named indices that belong to the variable mapping itself. `R5408VariableMappingProvider` is where the variable list is defined, so I use constants there: `IndexLevel`, `IndexDistance`, `IndexLevelRate`, `IndexSignalStrength`, `IndexVolume`, `IndexSignalQuality`, `IndexScaledVariable`, `IndexPercentRangePv`, `IndexPercentRangeAuxiliary`, `IndexUserDefinedVariable`, `IndexTemperatureVariable` and `IndexNone`. I still need to check whether they already exist there or have to be added alongside. I prefer this to a local comment on each line or a private enum in this file. A comment can drift, and a second enum would duplicate the provider's own numbering. If both files use one set of names, the provider and this unit table cannot quietly disagree.

The main risk is changing behaviour while renaming. Each constant has to equal the literal it replaces, in the same order. Level and distance must stay 0 and 1, level rate 2, signal strength 3, volume 4, signal quality 5, scaled variable 6, the two percent-range entries 7 and 8, user-defined 9, temperature 10 and none 11. I need to compare each constant's value, not just its name, against the old key. A swap between the two Length entries or the two "%" entries would compile and look plausible, but it would attach the wrong semantics to a variable. The swap would only show up when the other fields differ.

There are two more edge cases. The key type is `uint`, so the constants must be `uint` or non-negative `int` constant expressions that convert implicitly. If they are some other type, or not compile-time constants, the initializer may not compile or may need casts. Also, a collection initializer calls `Add`, so if two constants happen to share a value, the method throws at runtime instead of at compile time. That is another reason to confirm the twelve values are distinct.

The same clean-up belongs in the proof-test page that sets `ProofTestType` with `(PtType)2`. It should use the enum member `PtType.B`, which matches the page's "STR_FeatureB" label. I have to confirm that `B` really has the value 2 so that assignment does not change either. Any other place that indexes the R5408 mapping with bare numbers probably deserves the same treatment, but I will check that separately rather than assume it.

A test should pin down the returned dictionary exactly. It should hold twelve entries, and for each key from 0 to 11 it should have the same `ParameterUnitType`, `UnitType`, unit parameters and embedded string as today. The test should use the literal numbers, not the new constants, so it catches a mis-valued constant. A second assertion that the named constants are distinct would guard against the runtime duplicate-key failure.